Queries with running-total columns such as polydata_cumul_PRIX or polydata_zcumul_PRIX come back with those columns left unfilled. Each should hold the running sum of its source column, top-down for "cumul_" and bottom-up for any other seven-character prefix, so reports can show cumulative amounts.

When the loop finds a column whose name starts with "polydata_", it clears ReadOnly on that column, strips the prefix into s and calls FillPolyDataCumul. The source name is cut from s correctly, but the target passed is s itself, for example "cumul_montant". No such column exists, since the real column is "polydata_cumul_MONTANT". So the total probably lands nowhere or fails, and the column that was just made writable stays at its query value. The ReadOnly toggling on i shows the intent was always to write into i. Passing i.ColumnName gives the exact target name without rebuilding it from the lowercased s, and I will update the comment to say the total goes into the column itself. A test should pin down both directions on one query: polydata_cumul_PRIX over prices 10, 20, 30 gives 10, 30, 60, and polydata_zcumul_PRIX gives 60, 50, 30.